When a Schedule control is bound to an item whose stored schedule is of a kind hidden by VisibleSchedules, it still loads the stored schedule's details instead of keeping its defaults. For example, an item saved with a daily schedule every 3 days, shown on a control that only offers Hourly and Now, should come up with the default hourly values (Hours "1", Minutes "0"). Instead, settings the user cannot see or edit leak into the fields they can. A hidden stored kind should leave the defaults alone, as the control's own comment already promises.

The guard in the populate step is meant to stop early when the stored schedule type is not among SelectedDropDownListOptions, so the data model keeps what populateDefault set. It tests the DefaultScheduleType property, though, and that getter maps a hidden type to the first visible option. So the value it checks is always visible, the guard never fires, and the stored details, such as a daily interval, get loaded anyway. The DefaultScheduleType setter has a related flaw. It returns early when the incoming value equals the getter's result. If the stored raw type is hidden and the getter reports a visible one, assigning that same visible type is skipped and never written to ViewState.

The fix is to compare against the raw stored value in ViewState["DefaultScheduleType"] in both places, not against the mapped getter. I want to keep the getter's mapping, because the rendered drop-down relies on it to show a valid choice. Only these two internal comparisons need the unmapped value. In the setter I call value.Equals on the raw entry, so an empty ViewState just compares unequal and the value gets stored. In the guard, I still need to check how SelectedDropDownListOptions.Contains behaves when the raw entry is null or a boxed enum rather than whatever the list holds. If it never matches, the early return would hide the stored details even for visible types.

The test should run the control inside a request with a session and an application path, log on, and save a daily schedule with IntervalDays 3 on an item. It then binds a Schedule subclass that exposes PopulateDataModelFromDataSource, with VisibleSchedules set to "Hourly,Now", and asserts that Hours is "1" and Minutes is "0".